Across several WinForms designer files, control names don't match what the controls are or what they're called. In this form, the Label reading "Granja: *" is named like a text box, `tbGranja`. That is confusing, since the `tb` prefix is used for real text boxes such as `tbAno` and `tbMes`. Elsewhere a layout panel name is misspelled, and a context menu carries another menu's name. The controls should be named consistently so the code reads correctly, with no change to layout or behavior.

This form declares a `System.Windows.Forms.Label` field called `tbGranja`. It sets its `Name` to "tbGranja" and its text to "Granja: *", then adds it to `panel1`. Every other `tb` field here, such as `tbAno` and `tbMes`, is a `NumericTextBox`. So the prefix suggests an input field where there is only a caption. That makes it easy to reach for the wrong control when wiring up validation or reading values. I'll rename the field to `lbGranja` everywhere it appears: the declaration, the instantiation, the designer comment, the property assignments including the `Name` string, and the `panel1.Controls.Add` call. Location, size, TabIndex and text stay exactly as they are.

A rename done only in the designer file would break any code-behind that still uses `tbGranja`. So I need to search the partial class and the rest of the project for remaining references, including anything that looks the control up by its `Name` string. The same cleanup covers the misspelled `panelLayoutExerno`, which becomes `panelLayoutExterno`. It also covers `mnFiltros`, whose `Name` was "mnAcoes" and becomes "mnFiltros". A lookup by name there could currently return the wrong menu, and usages of these need the same check. There is little to test beyond a successful build and opening each form to confirm it looks and behaves as before. A useful check is that the label's `Name` now matches its field name.